Font sizes on translated text are wrong in two ways. When a translation is only slightly longer than the English text, the scaled size can come out larger than the size set for that text. After switching to a language that shrinks the text, switching to one that needs no adjustment leaves it at the shrunken size. Text should never grow past its set size, and it should return to that size when no adjustment applies.

When a translation is longer than the English, `txtFontSize` is scaled by the length ratio with integer division, and 5 is then added. For a small length difference the ratio stays close to the full size, so the extra 5 pushes the result above `txtFontSize`. With size 40, 10 English characters and 11 translated, that is 36 + 5 = 41. The simplest fix is to cap the result at `txtFontSize` for both `txtmeshRef` and `txtRef`. I keep the formula itself, so longer texts still shrink as they do now, for example to 25 in the 10-versus-20 case. The second problem comes from the branch chain. If none of the branches matches, nothing writes the font size, so a size set by an earlier language stays in place.

I add a final branch, guarded by `txtFontSize > 0`, that writes the set size back on whichever component `meshText` selects. A size of 0 still means the size is left untouched. Tests should check 40/10/11 gives 40, 40/10/20 gives 25, and that moving from a long translation to a shorter one restores 40.